The dashboard variable code still uses the old member names for the default-variable lookup by name and for the variable definition carried on the value parameters. Those model types are being renamed, so this code must use the new names and keep working.

Right now, after the regex check on the variable name, the lookup calls DefaultVariableValues.GetByName. The factory that builds a value model writes itself into variableParameters.Variable before choosing a value model by control type. The model types are being renamed across the dashboard code: Caption, Predefined, ComparisonValue, DashboardName, TileNames and VariableName all appear in the related files. So the lookup becomes GetVariable, and the parameters property becomes DashboardVariableModel. That second rename is required. The new DashboardVariableWithValueModel constructor passes variableParameters.DashboardVariableModel to its base, so if I wrote to any other member, the value model would copy a null definition.

I could keep the old names as aliases, but then two names would point at the same member. Other callers of these members probably need the same update, and I still need to check them. A test should confirm that the value model created here carries this variable's definition and the parameter's value, for each control type it handles. It should also confirm that looking up a default variable returns the same result as before.